After the Frank boss encounter starts, and after the motorcycle crash scene ends, the hero stays frozen. The player cannot walk with the arrow keys, so the game soft-locks at two story points. Movement should come back at both points, and tests should check that holding Right actually moves the hero.

The story tests already check the visible state at these two points. In the Frank scene they check that a Frank is in the characters layer. In the crash scene they check that the crashed cycle layer is visible and every runner is dead. None of them checks that the player can move again. In the other code, the crash script's end path re-enables each hero's Controls, and the Frank setup adds Frank and starts the boss music. Neither path clears the owner-level lock that probably froze the heroes when the cutscene began. So the heroes stay stuck. I plan to call owner.UnlockHeroControls() in both places. I prefer that to setting per-hero flags so that both the owner-level lock and each hero's Controls get released.

For the tests I want a small WalkRight helper. It records Hero.PosX, feeds a KeyboardState with Keys.Right into InputHelper, runs 30 frames, resets the keyboard to empty so later steps aren't affected, and returns the distance moved. The Frank test asserts a positive distance. The crash test first has to end conversation 20, because an open dialogue would block input anyway and hide the real failure.